There is no automated check for the world shop reached from a legendary pirate's report mail. When a pirate report's reward costs exploration energy the player lacks, claiming it should ask whether to top up, and yes should open the world shop. The shop shows the target, the cost, the current store and the energy supply priced in gold. Buying should confirm, then update the store and the gold balance. A test should cover this whole flow end to end so that regressions in the mail, the alert or the shop are caught.

The item tests already drive the client against a server that replays captured replies, and they assert on the dumped UI text. One existing test checks a recharge button reading "430". Nothing yet covers the path from a pirate report mail (mtype 201) into the world shop dialog, _D_WorldScene_BuyItems. That path touches mail detail parsing, the alert prompt, the shop listing and the purchase request, so one scenario covering all of it is worth having.

To reach it, I need a mail that carries a reward and an energy cost. I'll use StartTests.ServerWith to patch the replies. In getAllMails.json the 201 mail gets a reward "1|1000". In getMailDetail.json it gets se_cost 30, and def_photo changes from 1 to 210, probably so the report shows a pirate target named "Pirates". Patching the reply copies is better than adding new fixture files, because the rest of the replay stays identical to the other tests. The player holds no energy in the store, per getSEItem, so the claim has to fall into the top-up branch.

The script signs in, opens Mail, opens the list item, and taps Btn_get in MailTab3. It shows the Alert and answers yes, then shows the shop. It taps _btnBuyUse on the second _item0 entry and confirms the AlertYesNoWithPrompt. Finally it shows the shop again. The waits give the replies time to arrive. The second list entry is the energy supply, so I index it with [1].

The assertions pin down several things. There must be no exception. The top-up prompt must read "领取本次奖励需消耗探索能量30；\n当前储量不足，是否进行补充". The banner must read "目标：Pirates\n消耗：30\n储量：0/100". The recovery description says 5 units come back in 10 minutes. The item name must be "探索能量补给" and the price "100". The purchase confirmation text must quote 100 gold. After buyResItemAndUse, the store must read 10/100 and the recharge button must show 400, gold having dropped from what the captured replies give. No other code needs changing, since this only adds a test.